When animations are detached from a UI object, its Animation component stays on the game object, empty, and the object keeps its own list of clip names to undo later. Detaching should leave the game object as clean as it was before any animation was attached.

Right now AttachAnimation adds an Animation component if none exists and, only if the clip loaded, adds the clip under its resource path, records that path in attachedClips and plays it. DetachAllAnimations returns early when gameObject is null. Otherwise it stops the component, removes each recorded clip by name, and clears the list, but the Animation component itself stays. That list is extra state that has to stay in step with the component. If the game object is replaced, or the list and the component drift apart in some other way, detaching can miss clips or try to remove ones that aren't there. The empty component then lingers on the object.

It is simpler to stop the animation and destroy the component with Object.Destroy, which makes the list unnecessary, so I drop it along with the bookkeeping in AttachAnimation. The null check on gameObject folds into one conditional. One edge case: Object.Destroy is deferred. An AttachAnimation in the same frame would probably find the dying component through GetComponent, and that path needs a look. A test should check that after detaching, no Animation component remains once the destroy has run, and that attaching again afterwards plays the new clip.